The table manager misbehaves across rounds and scenes. When the manager goes away, it keeps listening for the auto-play toggle, so a dead object can still receive it. Cards left over from one round carry into the next. The "ngủ người" reaction sometimes plays nothing at all, depending on a random roll. Player voice lines overlap instead of queuing behind the one already playing. Each round should start clean, and the manager should stop hearing game events once it is torn down. Every reaction should play something, and voices should wait their turn.

Right now `AddHandler` subscribes to `GameEvents.AutoAI` with an inline lambda that writes `_autoAIUser`. `RemoveHandler` unsubscribes every other handler but never this one, and it can't: a lambda has no reference I can pass to `-=`. So after a scene change the static event still holds the destroyed manager. I'll move the body into a named method taking the bool, subscribe with that, and unsubscribe it in `RemoveHandler` beside the others. This is the same cleanup `RealPlay` is getting in its own `OnDestroy`. The alternative is to keep the lambda in a field, but that is less consistent with how the other events here are wired.

`KhoiTaoBien` rebuilds `_dsBaiDaDanh` for each round but leaves `_dsBaiTon` untouched, so leftover cards accumulate from round to round. I'll clear it there. Clearing is enough only if it is always created before this runs, which probably happens where the field is declared. I still need to check that it can never be null at that point.

In both `NguNguoi` reaction blocks, the last branch is `else if (kieuContent < 80)`. Any roll that misses the earlier branches and is 80 or higher falls through and nothing plays. Making that final branch a plain `else` means the sprite reaction is the fallback. I'll apply this in both the level-1 and level-2 spots so they stay the same.

The two voice coroutines do `yield return !_voiceSources.isPlaying`. Unity treats a yielded bool as "wait one frame", not as a condition, so the line never actually waits for the source to finish. Voices then start over each other. `new WaitUntil(() => !_voiceSources.isPlaying)` gives the intended wait. The existing `IsVanBaiDirty` check still runs afterwards, so a wait that outlives its round still bails out. That check matters more now, because the wait can be long.

A test should pin down four things. After the manager is destroyed, no `AutoAI` invocation targets it. A fresh round starts with an empty `_dsBaiTon`. A voice coroutine does not proceed while the source reports it is playing. The second reaction branch always produces a sprite when the first branch is not taken.